The cursor-event handlers read their key arguments through a method named `A()`, which says nothing about what it returns. This makes the click-handling and object-picking code hard to read and review. Every caller should use a descriptive accessor name, with behaviour left unchanged.

In `OnCursorEvent`, `code.A()` is called four times. It is cast to `CursorEventArgs` to log the selected object's `ObjectId` before and after handling. It is cast again to pass `SelectedObject` to the action found in `pickActions` for `commandKind`. Uncast, it is used to set `Handled = true`. The same pattern appears in the second-object/first-object handler and in `OnObjectSelected`, which pattern-matches the selected object as an `Operation`. Nothing is wrong at runtime. The problem is that `A()` hides what it returns, which is the key arguments of the cursor command. I'm renaming it to `GetKeyArgs()` rather than adding a wrapper, so only one name exists.

This is a pure rename. The casts, the `?.` null handling on `SelectedObject`, and the point where `Handled` is set stay exactly as they are. The declaration of `A()` and every other caller in the project need the same rename, or the build breaks. Reaching a clean compile is the main check. An existing test that the picked object reaches its action and that the event ends up handled should still pass unchanged.